In the routine that scores force sets by how far they lie from a point, the mean distance for pairs and for triples is held in a local called `test`. The name says nothing about what the value is, and a reader has to work it out from the arithmetic. Give it a descriptive name so the scoring logic reads clearly, with no change in behaviour.

For each binomial force set the code averages the distances of `Point1` and `Point2` to `point`. For a trinomial, when `designdomain.IsPlanar` is false, it averages the distances of all three points. It keeps the set only if that average is above `Geometry.Tolerance`, and stores it rounded to 4 places in `dictionary`. The comments already call this value the mean distance, but the variable is named `test`, which reads like a throwaway boolean check rather than the ranking score. Renaming it to `meanDistance` in both branches makes the code match the comments. Each `test` is declared in its own block, so the two renames do not collide, and a shared name in the two branches is fine.

I am not touching the tolerance filter, the rounding, or the planar skip for triples. The comments describe those as current behaviour: close pairs and triples are dropped, not ranked first, and planar triples are left out. Changing any of them is a separate question. Since this is a pure rename of a local, nothing outside the method should need updating. I'll still search the file for other `test` locals in nearby scoring code to keep naming consistent. Existing tests should pass unchanged. A test that pins the current scores, such as distances 3 and 5 giving 4, would guard against accidental logic edits.